The using directives at the top of the exchange test file are disordered. System namespaces are mixed in among Autodesk ones, and Xunit sits in the middle of the list. The file also probably imports namespaces it no longer needs. Please tidy the imports into a consistent, sorted order with no stray entries, so the file reads cleanly next to the units test work.

Right now the file lists System.Reflection and System.Xml.Serialization after the Autodesk and GARBELIA imports. Xunit comes before the Revit namespaces. In the alias block, Transaction comes before RevitTransaction. It also imports Autodesk.AutoCAD.ApplicationServices and Autodesk.Revit.DB.Plumbing, which the tests probably no longer reference. Document is already aliased explicitly to the Revit type, so dropping the AutoCAD ApplicationServices namespace should not change name resolution. I still need to build to confirm nothing in the file relies on either namespace. I'll group the System imports first, then sort the rest alphabetically: Autodesk, GARBELIA, RevitStandIn, Xunit. After those come the extern-alias usings (A, R, RM) and the type aliases, with RevitTransaction before Transaction.

The extern alias declarations for acad and revit must stay above every using. I'll leave them and the alias targets exactly as they are. That way the meaning of Entity, Line, Pipe and both transaction types does not shift. This is purely a reordering and pruning of imports. Behaviour is not touched, and no new test is needed beyond the suite still compiling and passing.